The test scene can build the fighter manager, the gladiator model and the item prefabs, but it has no infirmary, no spear training ground and none of the windows a player uses to act on gladiators. Tapping the infirmary, the training ground or the residence opens nothing, so healing, training, levelling up and hiring cannot be driven from the screen. The scene needs both buildings and the three windows in place, with rows addressable by gladiator name, so that session tests can heal, train, finish tasks early for hard coins and browse hire cards.

Today the gladiators' part of the scene sets up the fighter manager with its tables, registers the booster and quality components, and loads the item definition prefabs from JSON into Resources. Nothing builds the buildings that act on fighters, and CityHud has no infirmary, training or residence window to open when one of those buildings is tapped. The other half of the HUD (build button, badges, buildings and building windows) is being filled in elsewhere, so the gap is specifically the gladiator side.

For the buildings I want two prefab factories in the same style as the rest: the infirmary via Scene.CreateBuildingPrefab with the Healing task property and a child ParticleSystem for the heal effect, and the spear training ground with the Training and LevelUp task properties, a FighterAnchor child that also serves as the particles anchor, a hit particles object and a dummy hit clip. Those fields are probably dereferenced when a task starts, so they must not be left null.

For the windows, the controls these scripts expect are many, and building them by hand line after line would be unreadable. I'll add small helpers: Child and Add<T> for named children, Window<T> for the shared FENLAREXGladiatorsActionWindow parts (close button, empty slot, minSlots of 3), Row<T> for what every FENLAREXGladiatorActionInfo has, plus Thumbnail, LevelUpBadge, ProgressBar and FinishNow. Every object gets a stable name because tests address controls by path, such as "Gladiators/InfirmaryWindow/Heal Marcus/NeedHealing/Heal" or ".../Healing/FinishNow". So the canvas is called "Gladiators" and the row names are "Heal NAME", "Train NAME" and NAME; the window scripts presumably clone defaultInfo and rename it, which I should confirm.

Ordering matters. Each window GameObject is created inactive so that its Awake does not run before its fields are wired, and only activated after CityHud.Instance gets its infirmaryWindow, trainingWindow and userFightersWindow references. The template rows are deactivated so they never show as a gladiator themselves. The empty slot is a standalone object registered as "UI/EmptyGladiatorSlot", since something probably loads it by that path, and it is also handed to each window as emptyInfo; the residence row holds its own instantiated copy.

The residence needs hire cards too. I'll build one template FighterHireInfo with class image, five rarity stars, name, rank, power, price, resource image, thumbnail and info button, and hook the window's OnInitialize so that each opening destroys the previous cards (closing them first) and instantiates one per CityManager.fightersToHire, named "Hire NAME", initialised with the residence found by UniqueBuildingTypes.GLADIATOR_RESIDENCE. Iterating children backwards avoids skipping any while destroying. The residence thumbnail gets a ScrollAutoHideElement pointing at itself. Localized texts like GLADIATOR_MAX_TRAINED and _LEVEL_UP are set at build time.

Tests should pin down the player flows end to end: tapping the infirmary shows the heal time, healing spends gold and starts a HEALING task, finishing now spends hard coins and restores full health; busy gladiators and a full infirmary show their messages and lose their heal button; training starts a TRAINING task and afterwards raises training and power, a level-up raises the level; the training ground reports when it is full; and the residence lists its roster and one hire card per fighter on hire.